If a regular customer's event fires while the chat window is already open (for example, returning to the game after installing the sister app), the event illustration never plays and the game hangs. The customer event should continue to its illustration, get recorded, and let play carry on normally.

For a customer event, the coroutine calls ShowEventChat and then waits until isCustomerEvent is cleared. Today that flag is cleared only by the Finish callback, and ShowEventChat hands Finish to a newly instantiated ChatItems. When a ChatItems is already open, ShowEventChat creates nothing and never calls Finish, so the wait loop spins forever. The existing comment above the wait even describes this. A player who opens the chat and then comes back from installing the sister app hits this path.

The smallest fix is for ShowEventChat to call Finish right away when it skips creating the chat, so the caller's wait always ends. I'd rather not touch the already-open chat or hook into it, since its lifetime isn't tied to this event. I also need to update the comment so it states the new behaviour. A test should open the chat, add the sister app to the installed packages, pause and resume, close the illustration, and then check that the customer ID becomes 10 and event 20 is recorded.